The DET line type names used by the V12 zone-line writer do not say what each input type really is, and they differ from the names the other SSD writers use. Every writer should use one shared set of names: unused, conventional, EX, end-of-line resistor and alarm from CU.

Today the V12 writer's PutDETLine sets InputType to 0 when the line type is DETNotUsed. Otherwise it switches on DETAlarm, DETFault, DETSupervision and DETEN54C1 and writes 1 to 4. The other version writers do the same thing, but each names the enum values in its own way: alarm/fault names, sounder names, wiring names and so on. None of these match what the codes 1 to 4 mean, which is conventional, EX, EOL resistor and alarm from CU. That mismatch invites wrong mappings whenever a writer is touched.

I want to keep each writer's structure and numeric output exactly as it is and change only the member names. The V12 file moves to Unused, Conventional, EX, EOLResistor and AlarmFromCU, matching the other writers. A mapping table would mean a bigger change for no gain. The enum definition has to change with this. Any other references to the old names, such as UI code, import code, or values stored by name, probably need a look too. A test should check, for every writer, that each line type gives the same InputType as before, with Unused giving 0 in V12.